In UPC-A, asking DrawDirect to fit the symbol to an exact width (JustWidthInDrawDirect) while also setting a black-bar adjustment (KuroBarChousei) gives a symbol that no longer matches the requested width. Callers laying out labels need the fitted width kept whatever the adjustment.

With just-width fitting, the module width is derived from the requested width, and the black-bar adjustment is then applied to the black bars. The drawn width drifts from the request because the fitting probably does not count every black module the adjustment touches. The fix I want is for the fitting to count the adjustment once per black module. A fixed correction per bar or per symbol would still miss whenever the bars are made of different numbers of modules, and those counts vary from one code to the next.

The test draws "03600029145" on an 800×200 canvas at x 120 with a requested width of 500 and height 100, using KuroBarChousei = 2. It sums the bar and space runs that Decode.Runs reports along row 60 and expects a total from 490 to 505. That tolerance covers rounding to whole pixels but still catches an adjustment that is not fully accounted for.